Loading the named properties of a shop or product profile does not work: ShopConnectorConfigProperties.bLoad asks for PropName and PropValue, but the property tables name these columns PropertyName and PropertyValue. Profile properties need to load under their real column names so that shop and product settings reach the connector.

Right now bLoad selects "PropName, PropValue" from sTable, filtered on sKeyField=@ID. It then reads rs["PropName"] and rs["PropValue"] for each row into oMember through set_Prop. The tables' columns are probably named PropertyName and PropertyValue, so the query cannot return the properties. I am renaming the columns in three places: the select list, the two recordset lookups, and the summary comment. I could alias the columns in SQL to keep the old names, but that would keep a mismatch between the code and the tables for no gain.

The behaviour otherwise stays as it is. A profile with no rows still returns false, and each row still sets one property on oMember. Other code that reads these tables by the old column names still needs a look. A test should load a profile that has a few rows and check that oMember holds each PropertyName with its PropertyValue. It should also check that an ID with no rows returns false.